Resolving a presenter for a view interface sometimes fails even though an implementation exists in one of the program's own assemblies. This happens when that assembly has not been loaded into the app domain yet, for example because nothing has touched any of its types at the moment the presenter is first requested. The lookup should still find the implementation in that case, without callers having to force-load assemblies themselves. Resolution that works or fails depending on load order is fragile and hard to diagnose.

Right now, when the presenter type for an interface is not already cached in `_presenterTypes`, the resolver scans `AppDomain.CurrentDomain.GetAssemblies()`. It keeps the non-dynamic ones that are either the interface's own assembly or reference it by name. It collects concrete, non-generic-open classes that are assignable to the interface, then ranks them by `ViewPresenterAttribute` and by how many other candidates they subclass. The weakness is that it only sees assemblies already loaded. The runtime loads assemblies lazily, so a Dratara assembly holding the implementation may simply not be there yet, and the scan comes back empty.

I want to move the scan into its own method so I can run it twice. If the first pass finds nothing, I walk the reference graph breadth-first. I start from every loaded non-dynamic assembly, load each referenced assembly whose name starts with "Dratara", and queue the loaded ones so their own references are followed too. A set of seen names keeps it from looping or reloading. Then I scan again. Limiting the walk to the "Dratara" prefix keeps it from pulling in every framework and third-party dependency, which would be slow and pointless since presenters live in program code. I considered always loading up front, but doing it only when the first scan is empty means the common path costs nothing extra. The result is cached either way.

For edge cases, `Assembly.Load` can throw when a referenced assembly is missing or unreadable. I catch `IOException`, which covers file-not-found and file-load failures, and skip that reference. Other exception types still propagate, which seems acceptable. Assemblies seeded from the initial set are marked seen, so they are never reloaded. One limit remains: an implementation in an assembly that no loaded Dratara assembly references, directly or transitively, still won't be found. The second pass may also still return nothing, and then the existing empty-candidates handling applies as before. That handling probably needs a quick look to confirm it behaves sensibly. `Queue`, `HashSet` and `Assembly` need the right usings, which are probably already present.

A test should request a presenter whose implementation lives in a referenced but not-yet-loaded Dratara assembly and check that it resolves. It should also check that an existing in-memory case still resolves without triggering the load pass.